In the Sello view, the export-method configuration dialog and the method-list refresh both read the method configuration file through `KonfiguracjaMetod.NAZWA_PLIKU`. After the current Sello-side refactoring, that short name no longer reliably means the configuration type, so the code breaks or risks binding to the wrong thing. Both places need to keep loading the same configuration file without any change in behaviour.

Two spots load the export-method configuration with `_bazaUstawienPlikowych.ZPliku<KonfiguracjaMetod>(KonfiguracjaMetod.NAZWA_PLIKU)`. The first fills a local copy that goes by ref into `KonfiguracjaMetodViewModel`. The second is `OdswiezenieMetod`, which reloads the `_konfiguracjaMetod` field and builds the enabled Sello methods from `GetKonfiguracjeDlaModulu(Zrodlo.Sello)`. The generic argument sits in a type-only position, so it still resolves to the configuration class. The member access `KonfiguracjaMetod.NAZWA_PLIKU` is different: C# looks for a member or another visible type of that name first. Something in this class, or in a newly imported namespace, is probably named `KonfiguracjaMetod` now, perhaps a command property that opens the dialog. That would make the access bind to it and fail.

I could rename the clashing member, but other code or bindings probably use that name. A `using` alias would also work, but it hides the fix at the top of the file. Writing the constant as `DorvaTor.Model.COMON.KonfiguracjaMetod.NAZWA_PLIKU` is explicit, needs no other changes, and keeps the same file name and behaviour. I still need to confirm that `DorvaTor.Model.COMON` is the namespace the generic argument resolves to, so both reads use the same class. I should also look for other unqualified uses elsewhere in the view. To check it, the project should build, and opening the configuration dialog and refreshing the methods should still read the same file and list the same Sello methods.